Gear changes in the metro squad screens don't always persist. Emptying a consumable slot with the None card is not saved. Taking an item another soldier is wearing updates that soldier's swapped gear only in memory. After a reload, saved soldiers show stale loadouts. Every equipment change, for every soldier it touches, should be written to prefs right away.

Several paths in MetroEquipTab and MetroEventPickConsumable change a squaddie's fields and then stop. Clearing invSlot0 or invSlot1 through the None card returns the item to inventory but never calls Save. In one branch it just calls MetroUISlider.Instance.TabBack(). When I take gear from another soldier, otherSquaddie gets refreshed, but mySquaddie's swapped gear in the equippedBy != soldierID case is never saved. The same holds for the consumable clear near the tab-back path. My fix is to call Save at each of these mutation points, right before RefreshLinks in MetroEquipTab. I prefer that to relying on some later global save, because the prefs entries like "Squad1Soldier1" should match the in-memory state as soon as the UI changes it. In the None-card branch I also replace the immediate TabBack with Save, RefreshLinks and the existing doHotJump flag. That way the screen refreshes the same way the other paths do.

The tests should read the raw prefs strings, not the in-memory soldier. Emptying slot 1 through PickCard#1 should leave "InvSlot0":"". A second test gives soldier 2 a desert uniform and saves him. Then soldier 1 buys or takes the desert uniform from the card at #2. Soldier 2's saved JSON should then show Prefab_Uniform_Multicam, the gear swapped onto him.